The code-behind for the memo editing page has accumulated clutter that makes it hard to read and maintain. Page_Load reads several query-string and session values that nothing uses. Some local names mislead: a loop variable named after a property holds a whole memo record, a string memo number carries an integer-style prefix, and a variable called "last char" holds the entire trimmed memo name. There are also a redundant list allocation and a pointless ToString on a string. Please tidy this file so the intent is clear, without changing anything the page does for users.

The page currently does a few things I need to keep exactly as they are. Page_Load stores the PageMod query-string value on first load. The template dropdown is filled from cysalinMemoDAO.getList for the session year and the requested type, and each item gets the memo name with its first character dropped. In new-data mode the session year is written to the year control, and a system number is fetched from telraRaBase01 and written to the memo-number and alias-number controls, with the alias left-padded to three digits. In modify mode the controls are filled from the loaded memo, with "註" stripped from the alias. On save, the trimmed memo name is rejected if it is blank or ends in a full-width colon.

The problem is readability, not behaviour. In Page_Load, sMenuID, iUserSysNo and the inner sType are assigned and never read. The dropdown code creates a new List only to overwrite it inside the using block, so the initializer does nothing. Its loop variable is called cysalinMemoName, which makes expressions like cysalinMemoName.cysalinMemoName hard to parse. The memo number is declared as an empty string named iMemoNo and assigned a few blank lines later. The alias line calls ToString on the string that Replace already returns. The save validation puts the whole trimmed name into sLastChar, which suggests a single character and hides what the Substring check is for.

My approach is to rename and remove, nothing more. I will drop the three unused locals. I will declare the query list without an initializer, since the using block always assigns it before the loop. The loop variable becomes cysalinMemo. The number becomes sMemoNo, declared where it is assigned. The redundant ToString goes, and sLastChar becomes sMemoName. I could go further and pull the dropdown or numbering code into helpers, or combine the two validation branches, since they raise the same alert. I will hold back, because that would change structure and make it harder to confirm that nothing else moved. The other ToString calls in the modify branch stay as they are. Some may also be redundant, but the types of those properties need checking first, and this pass only touches the cases I can confirm.

One removal needs a closer look. iUserSysNo came from DBConver.ToShort on a session value. If that converter can throw when the session entry is missing, removing the call means the page no longer fails at that point. The converter is probably lenient, as its name suggests, but I will check its body before relying on that. Request.QueryString lookups have no side effects, so dropping sMenuID and the inner sType is safe. The outer sType in the dropdown code is still used and stays.

Because every change is inside method bodies and the renamed identifiers are all locals, no other file should need to change. The FormView control IDs and the alert strings keep exactly the same text, so the markup and anything keyed to those messages are unaffected.

A test should confirm that observable behaviour is identical. The dropdown should show the same items, with the first character dropped, for a given year and type. A new record should get the system number in the memo-number label and a three-digit padded alias. Modify mode should show the alias without "註". Saving with a blank name, or a name ending in "：", should still give the "請填寫備註內容。" alert and stop.